The pending-reports count is too high. It includes reports and schedules that have been deactivated, and it includes reports created by users who are not in the current user list. Only active reports on active schedules, where both were created by listed users, should count. Otherwise the pending figure misleads anyone who relies on it.

Right now the count joins Reports to ScheduledReports on ReportId. It filters by report type when ReportType is non-zero, then by the frequency and schedule-day rules, then by the Directive not being null, FULLFILLED or EXPIRED. Nothing looks at IsActive on either side. Nothing looks at who created the report or the schedule. So an inactive schedule still counts, and so does a schedule for a report owned by an unknown user. The fix is two more conditions in the same where clause: both IsActive flags must be true, and both CreatedBy values must appear in lstUsers. I am filtering inside this query rather than doing a separate pass, so it stays a single Count. Where lstUsers gets filled, and whether an empty list should zero the count, still needs a look.

A test should create three schedules under one type: one active for user 1, one inactive for user 1, and one active for a user id that does not exist, such as 987654. The count for that type should come out as exactly 1.